The PLCHIP PXX device's OptiCAN broadcast-register setup still uses the old variable kind and attribute values. Those values went away when the shared variable definitions were reworked, so this target no longer builds against them. Register setup should use the reworked data types so that:
- boolean inputs are still broadcast as bool and everything else as float;
- integer, timer and real registers get the same default values they got before.

Otherwise OptiCAN registers would be typed or preset wrongly.

For each register, the loop picks the broadcast flag by checking `fIn` together with `varDef.VarType == VT_BIT`. It then works out a default value by switching on `VarAttrib`:
- `VA_WORD`/`VA_DWORD` go through `Parse.TryParseUInt32`;
- `VA_TIMER` divides `TimerVarDef.TotalMilliSeconds` by the target's `TimeBase`;
- `VA_FLOAT` stores the float's bit pattern.

In the reworked model, `enumVariableTypes` only says where a variable lives (Input, Output, Analog, Internal, Default). Data type now lives solely in `enumVariableAttributes`. So the bool test has to move from `VarType` to `VarAttrib == Boolean`; just renaming a `VarType` member would not work. The old word and dword cases fold into the single `Integer` member, `VA_TIMER` becomes `Timer`, and `VA_FLOAT` becomes `Real`. The parsing and conversion logic stays the same, including leaving the value as `TryParseUInt32` set it when parsing fails.

One thing still needs a look. `enumVariableAttributes` is a flags enum, and both the bool test and the switch compare exact values. If variable definitions ever carry combined values such as `ReadOnly` or `Local` alongside the type, those registers would miss their case.

Tests should pin down the following:
- a boolean input gets flag 0;
- a boolean that is not an input, and a non-boolean input, get 0x01;
- an integer default string parses to the same value;
- a timer preset is divided by `TimeBase`, and a zero preset is skipped;
- a real default yields its IEEE bit pattern.